When the story setup builds the letter table HUD, the letters component has no sticker sprites at all. Accepting a letter, which takes a pair of stickers, then has nothing to pick from and probably fails. The letter table should come up with enough stickers for an accepted letter to get its pair.

In GameStart the letter table setup creates the approval sign and Stickers UI objects under LetterTableHUD. It gives allLetters an empty list, adds LetterArtworkNightTint, deactivates the HUD and wires input to the "LetterMap" map. It never assigns letters.StickerList. The accepted-letter path draws its pair of stickers from that list, so it probably hits a null or an empty list. It is still worth checking exactly how it indexes or picks from it.

I will fill StickerList with two sprites, each made with Sprite.Create from a 1×1 Texture2D with a centered pivot. That is the smallest set that gives the pair. Blank placeholders avoid adding any asset loading to this setup code. If the picker needs two distinct entries, two is exactly the minimum. A test should build the scene through this setup, accept a letter, and confirm that it gets two stickers without an exception.